Registry hives are named in several different ways across the utilities. This class uses one enum cast to uint plus a string constant for the current-user prefix. Browser detection uses a second enum cast to int. Profile management uses a third. The screen-saver broadcast codes sit under an enum whose name says little about what it holds. I want one shared set of hive identifiers and one clear name for the screen-saver system messages, used the same way everywhere. The screen-saver and secure-screen-saver settings must still read and write exactly the same HKCU values as today.

Today the screen-saver code in this class talks to the registry in two styles. Reads, sets and deletes pass `(uint)CRegistryServices.RegType.HKCU` plus a path such as `Control Panel\Desktop`. Writes go through `WriteRegistry`, which takes a full path built from `CRegistryServices.strRegCurUser + @"Control Panel\Desktop\"`. The calls to `SystemParametersInfo`-style broadcasts use `ScreenMessages.SPI_SETSCREENSAVEACTIVE` and `SPI_SETSCREENSAVETIMEOUT`. Elsewhere, browser detection passes `(int)DataManagementAPI.REGISTRY_CLASS.HKEY_LOCAL_MACHINE` and friends, and profile management uses `eHKeyType.HKLM`. So there are three enums for the same concept, and they are cast differently.

The need is consolidation. Every caller should name a hive through the same shared identifier and the same integer cast, so the overloads on `CRegistryServices` only have to understand one convention. Once `RegType` and the current-user string constant stop being the vocabulary, this file has to move off them. The message enum also gets a name that says what it is.

For `WriteRegistry` I spell out `HKEY_CURRENT_USER\` at each call rather than keep a prefix constant. That method takes a full key path and probably splits off the hive name itself. Writing the hive in plain text makes the destination obvious at the call site and matches how the new test writes `HKEY_LOCAL_MACHINE\Software\SyraRia.Tests`. Before I remove the old constant, I still need to confirm its value is exactly `HKEY_CURRENT_USER\`. If it were an abbreviation or lacked the trailing separator, the write path would change. For `GetValue`, `SetValue` and `DeleteRegistryKey` I switch the cast from uint to int. I need to check that each of these has an int-taking overload, and that the shared enum's HKCU value maps to the same hive the old `RegType.HKCU` did. Otherwise reads could silently hit the wrong root.

Several edge cases must behave exactly as before. Some calls use `Control Panel\Desktop` and some `Control Panel\Desktop\` with a trailing backslash. I leave these paths as they are and only change the hive argument. Other behaviour also stays the same: a missing `ScreenSaveActive` or `ScreenSaverIsSecure` is logged when a logger is present and written back as "0", and `SCRNSAVE.EXE` is deleted only when `GetValue` returns non-null. The timeout is still written in seconds and broadcast with the seconds in uiParam. Its unchecked multiplication is outside this task, and I don't touch that logic. The broadcast codes are cast to uint as before, so the numeric message values must be identical under the new enum name.

Other code moves along with this. The browser-detection lookups in another file switch from `DataManagementAPI.REGISTRY_CLASS` to the shared hive identifiers for HKLM, HKCU and HKCR. Profile management drops `eHKeyType`, and its CSS enum assignments change from uint to int casts. A small helper reads the install's DWORD values such as `CustomId` from HKLM. I also need to search the rest of the project for remaining uses of `RegType`, `strRegCurUser`, `ScreenMessages` and the old enums before they can go.

A test should pin down three things. Turning the screen saver on writes `ScreenSaveActive` = "1" and `SCRNSAVE.EXE` under HKCU `Control Panel\Desktop`, and turning it off writes "0" and removes `SCRNSAVE.EXE` only if it exists. The secure flag round-trips through `ScreenSaverIsSecure`, and a missing value comes back as not secure with "0" now stored. The shared HKCU, HKLM and HKCR identifiers should also resolve to the same hives the old enums did, which the new registry write-and-read-back test partly covers for HKLM.